The guardian's wall in the city view has no working gold repair yet. A damaged wall should show its durability as current over maximum. Tapping repair should restore it to full, charge the lord the wall's repair cost in gold, and confirm this with a message popup. After that the displayed durability should update.

Today the test fixture gives us a server account that holds buildings, including a single "WALL" entry with Durability, Durability_max and a Repair_cost carrying Need_count. The repair flow is probably missing or incomplete on the client side and in the fake server. I need the development tab inside DevWallPopup, reached through CityId.guardian and "CITY_TAB_10", to show labelDurability as "current  /  max" with two spaces around the slash. btnRepair should send a repair request. The server side should set Durability to Durability_max, subtract Need_count gold from the Lord, and answer so that a TitleMessagePopup appears. After the popup closes, the label should refresh.

The test pins the initial label, taps repair, and dismisses the popup with its close button. It then checks that the server's wall is full and that gold dropped by exactly the repair cost, and it waits for the label to show max over max. I still need to check that the fake server handles the repair message. I should also check whether the tab refreshes from the updated building data instead of keeping cached values.